When a wave or PV list CSV import fails because a later row has the wrong number of fields, the "file format is incorrect" message appears but the rows read before the bad one stay in the grid. A failed import should leave the grid empty.

In the wave import, rows are read one by one and checked with valueData.Length != 5. In the PV list import, the check is splitStr.Length != 2. On a mismatch, each shows the ImportFail plus IncorrectFileFormat message and returns false. Any rows already added to dv stay there, so the grid shows a partial import next to a failure message. The J15 test never caught this because its wave and PV inputs were single bad lines, so nothing had been added before the failure. The fix is to call dv.Rows.Clear() just before the message in both branches. I could restructure each import to validate the whole file before filling the grid, but clearing on failure is much smaller and keeps the message text and the false return as they are.

The test cases need a valid row before the bad one. For the wave import that is "5,1,0.1,1,1" followed by "6,1,0.1". For the PV list it is "10,1" followed by "1,2,3". The test then checks that the grid is empty after the failure. The program case already has this shape. I still need to check whether the non-number failure paths clear the grid in the same way.